Subscribing a handler to the PageChange event can hang: the add accessor's retry loop only ends when the value returned by the atomic swap matches the newly combined delegate, which normally never happens. Subscribing should finish straight away and keep handlers added from several threads.

The add accessor for the m_PageChange event combines the current handler with the new one into value2. It then calls Interlocked.CompareExchange, giving eventHandler as the comparand. CompareExchange returns the field's old value. That is the old delegate on success and some other delegate on a race, so it is almost never value2. The loop therefore does not break when it should. On the next pass eventHandler is the old field value again, but the field now holds value2, so that swap fails, and since no returned value ever equals the freshly combined delegate the loop spins forever. The fix is the usual lock-free pattern. I keep the value read before the swap in a local, eventHandler2, build the combined delegate from it, pass it as the comparand, and leave the loop when the returned value equals that local.

If another thread changes the field in between, the returned value differs from eventHandler2. The loop then retries from the fresh value, so neither subscription is lost. A null first handler works, since Combine accepts null. The remove accessor probably has the same shape and needs a look. A test should check that subscribing returns, that the handler is called on a page change, and that handlers added from several threads at once are all kept.